The BulletType value for the plain gun round is named SimpleGun. That reads like the weapon rather than the projectile, and it sits badly next to the other projectile names like SmallMissile. Rename it so it names the bullet itself, and keep gun bullets spawning and hitting exactly as they do now.

PoolManager branches on BulletType in two places. The bullet spawner instantiates bulletPrefab for the plain-gun type and missilePrefab for SmallMissile. CreateBulletHitFX spawns gunBulletHitFXPrefab for the plain-gun type and smallMissileExplosion for SmallMissile. The spawner's comment warns that every type passed in needs a branch, because bullet is dereferenced right after the chain. So if a renamed value loses its branch, the result is a null dereference and not merely a missing bullet. I am renaming the enum member to Bullet, so both comparisons move from BulletType.SimpleGun to BulletType.Bullet. The CreateBulletHitFX comment should name Bullet too, so it doesn't point at a value that no longer exists.

Any other code that still names the old member will fail to compile, which makes the rename easy to finish. ActionButtonsController.UpdateBtnState compares against it and needs the same edit. The enum declaration is in a file I still have to check. Gun assets serialized by enum index should probably keep their value if Bullet stays in the same position, but that needs a look. A test should check that firing Bullet still spawns bulletPrefab and the gun hit effect.